TextBlockFactory no longer compiles against the reworked bitmap text API. Its calls to GetTextSize and CreateTextNode still pass the old parameter names, so text block creation breaks. These calls should be updated so text blocks keep measuring and rendering as before.

TextBlockFactory calls _bitmapTextCreator twice. It measures the text with GetTextSize to find the center position, and later it builds the text node with CreateTextNode. Both calls use named arguments that the creator no longer accepts: spaceBetweenLetters and lineHeightRatio in both calls, plus useSolidColorMaterial in CreateTextNode. The callers in AxisWithLabelsNode are being moved to the new names in the same way. Those new names are positionType, textDirection and upDirection, isSolidColorMaterial, and maxWidth and fontStretch. This file already uses positionType, textDirection and upDirection, so only the remaining named arguments need to change.

I keep the literal values as they are: 0 and 1 move to maxWidth and fontStretch, and IsSolidColorMaterial moves to isSolidColorMaterial. Reordering everything positionally would hide any meaning changes, so I stick to renaming. I still need to check in the creator that maxWidth 0 means no wrapping and fontStretch 1 means no stretching, because the values now sit in differently named slots. A test should confirm that a multi-line text block still gets the same measured size and center, and that the material flag still reaches the created node.